The two export routines in this receiver, one writing CSV and one writing FCR-format XML, are harder to read than they should be. Each names its StreamWriter `sr`, which reads like a StreamReader and slows anyone checking whether the code reads or writes. Some patient-field assignments are also wrapped in pointless outer parentheses. Please tidy both so the writer's name matches what it does and the assignments read plainly. Behaviour must not change: file names, paths, encodings, append versus overwrite, and file contents must stay exactly as they are.

Both export methods follow the same pattern. They build the output first: the CSV method turns a list into a string array, and the XML method fills a StringBuilder with an FCR `<Data>` document. Then they branch on `ConfigUtil.GetWriteMode(configIndex)`. In the 患者別 mode, the patient ID is left-padded with '0' to `GetExportFileNameLength`, checked with `CheckFileNamePart`, and a per-patient file is overwritten: `<id>.csv`, or `F<id>.xml` for XML. In the 追記型 mode, the method appends to the configured `GetExportFileName` file. Each branch creates a StreamWriter, writes, flushes and closes. Everything sits in a try block that catches `Exception exp`.

The writer is declared as `StreamWriter sr` in both methods. By the usual abbreviation habit `sr` means a reader, so a reviewer skimming the code can easily misjudge the direction of I/O. The name is the only thing that suggests reading; the type and the Write, WriteLine and Flush calls are all about writing. In the XML method, the three `ValueConverter.Convert` calls for kana name, sex and birthday are each wrapped in an extra pair of parentheses that does nothing. Together these make the code look more complicated than it is, and the pattern is repeated four times.

I rename `sr` to `sw` in both methods, covering the declaration and every Write, WriteLine, Flush and Close. I also drop the outer parentheses around the three Convert assignments. I keep the separate declaration before the try block rather than moving declarations into each branch, because the goal is a change that can be reviewed at a glance as purely cosmetic. Merging the duplicated branches into a helper is tempting, since the two methods differ only in path and payload. That would be a real refactor, though, and it would mix structural risk into what should be a no-op. Whether the writers ought to be disposed when a write throws is also worth its own look, but I don't fold that into a rename.

The edge cases are about making sure nothing drifts. The path strings stay the same, including the `@"\F"` prefix for XML and the `@"\"` separator. The `false` and `true` append flags stay on their branches. Write stays Write and WriteLine stays WriteLine, so per-patient files still get no trailing newline and appended files still get one per record. The encoding still comes from `GetExportCharCode`. Removing the parentheses cannot change evaluation, because each wraps a single method call on the right of an assignment.

Nothing outside these methods should need updating. `sr` and `sw` are local variables, so no other file can refer to them. I'll still search the file for any leftover `sr.` to be sure every use moves together; a missed one would fail to compile rather than misbehave. The catch blocks and whatever logging they do are untouched.

A test should pin down that output is byte-for-byte identical before and after. For each method and each write mode, it should feed a known patient, with an ID shorter than the configured length so padding is exercised. It should then assert the exact file path (`<padded id>.csv` or `F<padded id>.xml` for 患者別, the configured name for 追記型), the encoding, and the content. That includes the trailing newline in append mode, and appending twice should yield two lines rather than an overwrite.